When a PST completion profile both marks a processed message as read and moves it to a Processed folder, the move does not work as expected for a message that was unread. Marking it read replaces the stored item. The later completion steps then act on the stale original entry instead of the new one. An unread message that is marked read should still end up in the Processed folder.

In the processed-completion handling for PST, setting the read flag is not an in-place update. If MSGFLAG_READ is not set, the code deletes the child item by msgInfo.EntryId, sets the flag on the extracted MapiMessage, and adds it back with currFolder.AddMessage. That new item has a new entry id. Both msgInfo and docProcess.UniqueUri keep pointing at the deleted one, so the following step, such as moving to the Processed folder, probably fails or does nothing. The same delete-and-re-add block appears twice, so both places need the fix.

AddMessage returns the new entry id string. I store it in docProcess.UniqueUri so later tracking refers to the live item. Then I refresh msgInfo by enumerating currFolder's messages and taking the first whose EntryIdString matches. I re-read the item this way because the later steps take a MessageInfo, not an id. If the flag is already set, nothing is replaced and msgInfo stays as it is. I also extend the comment so it says that later steps use the new entry.

A test should import an unread mail from Inbox with SetAsRead on and check these things: the single .eml ends up under Processed/, it carries the read marker, and the process state is Processed.